Several local variables and one parameter in the slab connection builder have names that say the wrong thing about what they hold. The solid read from the wall is called `dslSolid`. The part a component or detail gets attached to is called `cBeam2` or `cBeam`, even though it can be either the wall or the second part, and in one place it is typed as a general `Part`. This makes the top-offset and component-placement code harder to follow and review. Please give these names that match their roles. Behaviour must stay exactly the same.

`AdjustTopOffset` reads `aFirst.GetSolid()` into `dslSolid`. It then adds either its `MinimumPoint.Z` or its `MaximumPoint.Z` to the coordinate system origin, depending on the top offset system and whether the second part is flipped. The comment in that method speaks of the wall's lower or upper face, so this solid is the wall's solid. The prefix in `dslSolid` is unclear and suggests nothing of the kind. Other methods in the class already call the same object `wallSolid`. Using that name here makes the face selection read the way the comment describes it.

The two loops that place detail-style components and the polygon-style components have the same problem in a more misleading form. In the first loop, `ccpdConTo[dloopCounter] == 0` selects `aFirst`, and any other value selects `aSecondPart`. The result is stored in `cBeam2`, which is typed as `Part`. That value goes to `PlaceComponent` or to `detail.SetPrimaryObject`. In the second loop, `ccppConTo` makes the same choice into a `Beam`, and the result ends up in `targetParts`. In both loops the variable is "the part we attach to", not a second beam. The existing comment, "Value 0 attaches to the wall", already describes it that way. `targetPart` states that role. It also matches the list `targetParts` it feeds in the second loop, which ties the local to the collection.

Inside `PlaceComponent`, the parameter `cBeam` is only passed to `input.AddInputObject`. It is typed `Part` and receives either the wall or the second part, so a neutral `aPart` fits. It also follows the `a` prefix that other parameters in the class use, such as `aFirst` and `aSecondPart`.

I am keeping this to renames only. I am not changing types, the conditional expressions, or the `as Beam` cast in the second loop. The second-loop variable stays typed `Beam` even though it is now called `targetPart`. Widening it to `Part` would change what `targetParts` can hold and what code reading that list receives, which is a behavioural question and not part of this task. Likewise, the operator precedence in `aFirst : aSecondPart as Beam`, where the cast binds only to the second operand, stays exactly as it is.

Before renaming I need to confirm there is no name clash in the affected scopes. The first loop already declares a local `wallSolid` from `aFirst.GetSolid()`, which is unaffected, and I need to check that no other `targetPart` is declared in that method. In the second loop, `targetParts` is a different identifier from `targetPart`, so it compiles, but I will read the whole method once to make sure nothing else already uses `targetPart`. `AdjustTopOffset` must not already have a `wallSolid`. `PlaceComponent` is private, so only its parameter name changes, and its callers pass arguments by position and are unaffected. I should also search for any remaining references to the old names in those bodies so none is left behind.

Because nothing but identifiers changes, the main check is that the project builds. Any existing tests around top offset and component placement should then give the same origins and the same primary or input objects. If there is coverage, it should pin down the following. With `topOffsetSystem` in the first branch, a non-flipped part uses the wall solid's maximum Z plus `topOffsetVal`, and a flipped part uses the minimum Z minus it. A `ConTo` value of 0 attaches to the wall, and any other value attaches to the second part. These results should be identical before and after the rename.